In the code that writes a test runner's target framework to the registry, the variable names are swapped. The variable holding the TargetFramework object is called targetFrameworkAssemblyName, and the variable holding its string form is called targetFramework. This misleads anyone reading or changing how the value is stored. The names should match what they hold, and nothing written to the registry should change.

Right now the code reads testRunner.TargetFramework into a variable named targetFrameworkAssemblyName and checks that for null. It then puts the ToString() result into one named targetFramework, and passes that string to SetValue. The value name depends on TargetResolution: TargetFrameworkAssemblyName_Reference, TargetFrameworkAssemblyName_Directory, or plain TargetFrameworkAssemblyName for every other case. The names are back to front. The registry value is called "...AssemblyName" and holds the string, so the string should have that name, and the object should be targetFramework. I want to swap the two names and leave the null check, the switch and the value names as they are. Renaming only the string variable would leave the object with a name that is just as misleading.

Other code in this area is being cleaned up in the same way: wow6432Node becomes machineRegistryName, and deflt becomes defaultValue. This is one more rename of that kind. It is only local names, so the behaviour does not change. A test should confirm that each resolution mode writes the same string under the same value name, and that a null framework still goes down the else path that the comment says writes "*".